The scenario file helpers in GALVENO.Utils have sloppy spots. The loop variable in CopyScenarioFiles and DeleteScenarioFiles is misspelled "scneario", which hurts readability and searching. There is also a `SimEnv` using alias that seems unused. I want both tidied up without any change in how scenario files are copied or deleted.

Both CopyScenarioFiles and DeleteScenarioFiles loop over ScenarioFiles with a variable spelled "scneario". CopyScenarioFiles copies each file from the XML folder under Environment.CurrentDirectory to BuildFilePath. It does so only when the source exists and the target does not. DeleteScenarioFiles removes the target when it exists. The typo is purely cosmetic, but it makes the code harder to search and looks careless. I'll rename the variable to "scenario" in both loops, making sure every use inside each loop body changes with it so nothing still points at the old name.

The `using SimEnv = GALVENO.SimEnv;` alias near the top probably isn't used in this file. Before dropping it, I still need to search the file for any "SimEnv" reference, because removing an alias that something relies on would break the build. Behaviour stays the same: same conditions, same paths, same order of checks. A compile plus the existing copy/delete behaviour is enough to confirm. A test could check that the copy skips an existing target and that the delete only removes files that exist.